The manager screen shows nothing: opening it throws a not-implemented exception. It needs to show the managed profile's fans' confidence as a percentage and the manager's career, one row per club he has managed, with the club's name, the date he started there and how many seasons he spent.

Right now DrawManagerScreen just throws NotImplementedException, so the MANAGERS screen can't be drawn at all. The data it needs is already on Game.instance.ManagedProfile. The confidence comes from fansConfidence. The career comes from CareerHistory, whose values are CareerEntry items with a ClubID, a StartDate and a seasonHistory list. Other screens are being moved onto a shared row helper. So rather than building UI objects by hand, I set the "FansConfidence" text and fill the "Career" container through ScreenRows. I clear that container first so rows from an earlier draw don't pile up. I format the start date with Helpers.FormatShortDateForVersion, like the fixture rows do.

AddRow looks up "Row" plus the child count, so the prefab probably needs enough row objects for a long career. That's worth a check. The type parameter isn't used yet. Once System is no longer referenced, its using goes away. A test should draw the screen for a profile with a few career entries. It should then check the confidence text and each row's club name, start date and season count.